PluvBase no longer matches the updated rainfall-hyetograph and plottable interfaces. Its members do not implement the interface members they correspond to, the interface's report-generation member is not provided, and after the namespace reshuffle its references to the chart and resource namespaces are ambiguous. Its two notification members are plain events, so any subscribed handlers are stored with the object's serialized data. I want the class to build against the new contracts, with the same behaviour as the sibling rain-curve and series classes. Handlers should still be attachable and detachable through the interface, but should never be saved with a hyetograph.

Today PluvBase declares Nome, Intervallo, Pluviogramma, IsPluviogrammaCalcolato and ImpostazioniGrafico as ordinary public members with no Implements clause. Only the two events, PluviogrammaCalcolato and PluviogrammaErrore, are tied to IPluviogramma. The interfaces have changed. IPluviogramma and IPlottable now expect these members to be bound, and they expect a report-writing member. Sibling classes such as CurvaPioggia, CurvaPioggiaDiretta and the observation series are being brought into line the same way. I am binding each existing member to its interface member. I am also declaring GenerateReport as a Friend MustOverride that implements IPluviogramma.GenerateReport, so every concrete hyetograph type now has to supply its own report output. I still need to check each subclass and make sure it overrides it.

The bigger change is the two events. Because they are VB events, their compiler-generated backing delegates are part of the object, so any form or controller that subscribes is dragged along when the hyetograph is serialized. The siblings now expose their notifications as properties backed by a NonSerialized delegate field. Assigning a handler combines it, and assigning with remove = True removes it. I am doing the same here with _pluviogrammaCalcolato and _pluviogrammaErrore. A Custom Event over a NonSerialized field would also keep handlers out of the saved data. However, the interfaces now declare these members as properties, and matching the pattern the other classes use keeps subscriber code the same everywhere. PluviogrammaErrore is the Default property, so its remove parameter cannot be optional, the same as SerieModificata in the series class. PluviogrammaCalcolato keeps it optional.

Since RaiseEvent no longer applies, each place that raised PluviogrammaErrore (the data-reset routine and both branches of CheckDati) now reads PluviogrammaErrore(False), checks it for Nothing, and calls Invoke. The arguments and resource messages do not change, and the order stays the same: the specific CheckDati error comes first, then ParametriCurvaPioggiaNonDefiniti from the reset. PluviogrammaCalcolato is probably raised in the calculation code. I still need to look for that and convert it the same way, or it will not compile.

The namespace move makes a bare Common.HydrologicGraph resolve badly, so I am qualifying every chart reference through Hydrology.Common.HydrologicGraph. That covers the settings object, the chart type, the print mode and the histogram series. Resource strings go through the full DormeTo.Common.My.Resources path. The GraphElements import changes to the DormeTo.Hydrology.Hydrology.Common form. The doubled segment is unusual, so I will confirm it is the actual namespace. AltezzaTotale now calls RunoffBase.Somma instead of jb, which depends on that helper existing under the new name.

There are some edge cases. Delegate.Combine and Delegate.Remove accept Nothing, so the first add, and a remove of a handler that was never added, both work without special handling. After deserialization the NonSerialized fields come back as Nothing, and every invocation is guarded, so a loaded hyetograph raises nothing until something subscribes again. Adding the same handler twice invokes it twice, just as with events. Callers that used AddHandler or RemoveHandler on a PluvBase will break, and they need to move to the property assignment.

Tests should cover several things. A handler attached through the property gets both the specific error and then ParametriCurvaPioggiaNonDefiniti when Intervallo exceeds Durata * 60. Detaching with remove = True stops it. A serialize and deserialize round trip with a live subscriber succeeds and leaves both delegates Nothing. AltezzaTotale still equals the sum of the hyetograph values.